If a player leaves machine 405 through the lobby button while the wheel bonus is turning, the wheel's game is never played. Reopening the machine does not bring the wheel back, so the player loses the jackpot the wheel would have paid. When the machine is opened again, the open wheel should be recovered and played to completion, with its jackpot paid into the balance. After that the machine should be idle and able to spin.

At present Slot369WheelComponent starts the wheel only from the state machine's "Bonus" state, which it enters when a spin's answer routes next to the wheel. The start provider sets bonusGameCompleted to true without condition, so the machine never learns that a wheel was left open. I am changing the provider so that bonusGameCompleted is false when the start's NextRoute is the wheel spin route. The machine should then enter its "BonusRecovery" state. The wheel component does not handle that state yet. My plan is to hook OnBonus to "BonusRecovery".Entered, with a matching unsubscribe, so recovery reuses the same play-and-continue path. I prefer that to writing a separate recovery handler.

OnBonus probably reads its route and bet from the start data rather than from a spin answer. I still need to check that it works when no spin response exists. The test should pin down the full sequence. It leaves the machine during a wheel spin and checks that the balance is unchanged. It then reopens the machine and checks that the balance rises by a jackpot multiple of TotalBet and that the machine ends up idle.